When an FTP login attempt fails in the FTP manager, the client can stay connected to the server. That leaves a half-open session behind, and later attempts run into it. A failed login should leave the client disconnected, so the next attempt starts clean.

Two login paths in this class catch FtpException. One logs an error and returns false. The other puts the message into strResult and returns it. Neither one touches the connection. So if the exception happens after the socket is open, for example because the credentials are rejected, m_FTPClient stays Connected. The next connect or login call then probably meets an unexpected state, and the server keeps the session open.

In both catch blocks, I'll check m_FTPClient.Connected and call Disconnect only when it is true. Disconnect can itself throw FtpException on a broken link, so I'll wrap it and swallow that exception. This keeps the original error as the one reported, and bResult or strResult is unchanged. A test should make login fail after the connection is up. It should then assert that the client ends up disconnected and that the same error result still comes back.